Static batching is losing geometry in two cases. A renderer whose material opts out of batching (Batch tag set to false) gets its mesh filter and renderer deleted anyway, so the object vanishes from the level. When sector bounds are supplied, meshes that fall inside no sector never get built, so they disappear too. Both should survive: unbatched renderers should stay as they are, and out-of-sector meshes should end up in an ordinary, unsectioned builder.

Right now the cleanup near the end loops over every renderer in `all` and strips its mesh filter and renderer, on the assumption that everything was merged. `work` is a filtered copy, but a renderer can pass every filter and still feed no batch when its material's Batch tag is false. It then gets destroyed with nothing to replace it. I plan to take a snapshot of `work` right after the last filter into an `unbuilt` list. Each renderer comes off that list at the point where its mesh part is added to `meshes`, and the cleanup skips anything still on it. Disabled, inactive or meshless renderers are removed from `work` before the snapshot, so they are still destroyed as before. I'll update the comment near the top to say so.

The second bug is the `else if(meshes.Count > 0)` after the sector branch. With sectors, the plain build only ran when there were no sectors. Meshes outside every sector were probably left in `meshes` and silently dropped. Making it a plain `if` lets leftovers build after the sector loop. The loop leaves `m.nameSuffix` set to its last section suffix, so I reset it to empty first. That gives the leftover builder a plain name such as `MeshBuilder_0`. I still need to confirm that the sector loop really removes the meshes it assigns, so none are built twice.

For tests, I'll add a renderer with a Batch=false material. It should keep its MeshFilter, and the level's child count should grow to 3. I'll also add a glass quad far outside all three sectors and expect the names Section0_0, Section1_0, then MeshBuilder_0.